The XML doc summary on AchievementsOrdered in AchievementManager claims the list runs from the highest Order to the lowest, but the list is sorted ascending. This misleads anyone reading the docs or IntelliSense. The documentation should describe the real order, lowest first.

AchievementsOrdered is built from the Achievements dictionary's values and sorted with CompareAchievement. The inline comment beside the sort already admits that the order is ascending by Order, "despite the property summary". The summary, written in Portuguese, says "da maior ordem para a menor", which means from highest to lowest. The code and its summary disagree, and the comment is papering over that gap. I could reverse the sort to match the summary, but callers probably rely on the current lowest-first order, so changing behaviour is riskier than fixing the text.

I'll rewrite the summary in Portuguese as "da menor ordem para a maior". I'll also drop the "despite the property summary" caveat and keep only the statement that the sort is ascending. The logic stays untouched, so nothing else needs changing. I should still glance at CompareAchievement to confirm it really compares ascending by Order before I trust the new wording. A test could pin that AchievementsOrdered is non-decreasing by Order.